The order search bar's preview popup misbehaves when the user types quickly. An older preview query can finish after a newer one and overwrite the popup with rows that no longer match the text. A cancelled or failing query also throws out of the async handler instead of being dealt with. The preview should always show only the rows for the latest text. A cancelled query should be ignored quietly, and a failed one should be logged and treated as an empty result.

Right now each new preview cancels the previous `_cts`, creates a fresh one, and builds `_queryBase` from its token. It then awaits `GetOrderInfoPageAsync` with no guard. If that call throws `OperationCanceledException` because a newer keystroke cancelled it, the exception escapes the handler. Even without an exception, nothing stops an older call that returns late from building `preview` from stale values and updating the popup. The `_cts` field has already been replaced by then, so the method cannot ask it whether this particular run is still current.

My fix is to capture the token in a local right after creating the source and pass that local to the `Query`. I wrap the await in a try block. On `OperationCanceledException` I return, because the newer preview shows its own rows. On any other exception I log through `LogManager.For("App").Error` and leave `src` at its default. A default `src` has a null `Item2`, and the code that follows already treats that as an empty result, which is how the library's failed result behaves. After the await I return whenever the captured token was cancelled. That check covers the case where the query finished without noticing the cancellation. I keep the empty-result path as it is, so it still only collapses the popup. This needs the logging namespace imported. The reload paths in the order list and inventory view models need the same guard.

A test should start two previews with the first one completing last and assert that only the second one's rows appear. It should also check that a throwing query logs and collapses the popup without crashing.